When Konauka is on with the default return word but the player has set a custom call word, saying that custom word does not play the konauka sound. Only phrases matching the default call list do. The custom call word should trigger the sound just like the default phrases.

Right now, inside the IS_KONAUKA_ON branch, when KONAUKA_RETURN_WORD is empty, the sound check only calls CheckKonaukaDefault("CALL_KONAUKA", arg). That matches by prefix against the default call list. The call phrase's own mode is ignored. A player who set KONAUKA_CALL_WORD gets no "konauka" sound for their word, but a default phrase still plays it. The comment even describes this: both keywords hang off the single return-word condition.

I'll read KONAUKA_CALL_WORD in that branch. If it is empty I keep the default prefix check. Otherwise I require arg to equal the custom word exactly. I'm not loosening it to a prefix match, because a custom word is matched whole. Rather than restructuring, I keep the existing condition and branch inside it. A test should cover both cases: with a custom call word set, the exact word plays the sound and a default phrase does not; with none set, the default prefix still works.